Leaving a learning lesson, either through the lesson-end action or by closing the content externally, does not stop every pending timer. A translation can still be revealed after the user has already left the lesson, and a lesson closed during its start delay can still start. Both exit paths should stop all lesson timers so nothing fires after the user leaves.

The form uses three timers: m_oStartLessonTimer for the start delay, m_oVocableTimer for cards, and m_oShowVocableTimer for the reveal. MemoboxLearningForm_FLLessonEndClick stops the start and card timers but not the reveal timer, so a pending reveal can still fire after SetLayout has switched to the previous page. ExternalContentClose has the opposite gap. It stops the card and reveal timers but not the start-delay timer, so a close during that delay probably still lets the lesson kick off. Each path stops a different subset, and neither stops all three.

I keep the fix local and add the missing Stop call to each method. I considered pulling the three calls into a shared helper, but with only two callers and a handful of lines, inline calls are easiest to read. Calling Stop on a timer that is not running should be harmless, so no guards are needed. The comments in both methods get updated to name every timer they stop. Tests should end or close a lesson while each timer is pending and check that none of the start, card or reveal handlers run afterwards.